The number parser accepts input that contains no digits at all, such as an empty or all-space field, a lone minus sign, or a lone decimal point. It reports success and yields 0. Such input should be rejected so that callers can tell a missing value from a real zero.

The parsing routine reads `inp` between `pos1` and `pos2`. It first trims spaces at both ends. It then builds the integer part in `dd` and the fractional part in `bef`, and tracks a sign in `isneg`. It stores the result in `outp` and returns true unconditionally. If nothing but spaces, a sign or a dot remains, neither digit branch runs, so the value is 0 and the call "succeeds". Checking the length after trimming would not help, because "-", "." or "-." are non-empty and still have no digits.

I'll track whether any digit was consumed, set in both the integer-digit branch and the fraction-digit branch, and return that instead of true. Then ".5" and "5." still parse. `outp` is still assigned 0 when I return false. Callers that probably counted on empty fields parsing as zero still need a look.

Tests should cover "", "   ", "-", "." and "-." returning false. They should also cover "0", ".5", "5." and "-1.25" returning true with the right values.